When applying an offset to a session's targets fails partway, the restore step can undo the offset on the wrong set of targets. Only the targets that actually received the offset should be restored, so robot targets are never left shifted or double-inverted after an error.

The method walks the session's targets, builds a TargetData for each and calls OffsetRobTarget with the session's translation, rotation and external offsets. On the recovery path it calls InvertOffsetPose and then counts tgtIdx down to zero, reapplying to session.TargetInfoCol[tgtIdx - 1]. That loop trusts whatever tgtIdx holds when recovery starts. tgtIdx probably changes at points that do not line up with a completed OffsetRobTarget call, for example an increment before the call or other use in the code between the loops. The code between the two loops still needs a look. If OffsetRobTarget throws, the restore can include a target that was never offset, or skip one that was.

I want a separate counter, offsetCount, that I increment only right after OffsetRobTarget returns. Before the restore loop I set tgtIdx from it, so the reverse walk covers exactly the targets that changed. Setting it there keeps the rest of the restore loop as it is and avoids changing how tgtIdx is used elsewhere. If the first target fails, the count stays zero and the loop does nothing. A test should make OffsetRobTarget fail on the k-th target and check that exactly the first k−1 targets are restored to their original values, and that no others are touched.